The test for running a package from a form action checks only that the package's computed GROSS reaches the order record and that the started and finished messages appear. Nothing covers the action's output map, which lets a form derive further fields from the package result after it returns. A regression there, such as the map not running or running before the result is written back, would go unnoticed. The existing scenario should also exercise an output map that sets a derived order field. The test should then check that the field holds the value computed from the package's output.

Today `RunOn` builds an ORDER record with Id, NET and GROSS. It registers itself as the message manager and builds a sub-package that computes GROSS from the given formula. It then runs it through a `RunPackageFormActionData` with a started message and two finish statuses. The happy-path test asserts that GROSS is 123 for "NET * 1.23", NET being 100 from the initial mapping. It also asserts that the shown messages are "started" then "computed". The action data has an `OutputMapInPlace` slot, and the test never sets it, so that path goes unexercised.

To cover it I need a field the package does not touch but the output map does. I'll add a VAT Decimal field to the ORDER schema. I'll build a `SchemaMapInPlace` over `order.Schema` with a `ResolveFieldValueOperation` on VAT, annotated with the expression "GROSS - NET". Then I'll hand it to the action wrapped in a `VtsSchemaMapInPlace`. This is the same kind of map the package itself already uses, just applied in place on the output record. I'd rather not write a new dedicated test. Extending `RunOn` keeps one setup path, and the map depends only on GROSS and NET, so it does not disturb the other tests that call `RunOn`. Those tests probably cover error formulas. There, GROSS may be unset and VAT might be null or the map may not run. They don't assert on VAT, so they stay as they are, though that case still needs a look.

The useful point to pin down is ordering. The value 23 can only come out if the map runs after the package's GROSS lands in the record. If the map ran against the pre-run record, GROSS would be empty and VAT would not be 23. So asserting VAT equals 23m beside GROSS equals 123m checks both that the map runs and that it runs afterwards.

The message sequence stays "started", "computed". That also confirms the extra map does not add a message or change the finish status. The doc comment on `RunOn` should mention that the action's output map fills VAT. Readers of the other tests will then know the record carries that extra field.